An equipped pet should appear with the runner at the start of a run and follow it when the runner changes lanes. Right now nothing pins this down in the headless game tests. A pet that never spawns or stays in the starting lane would go unnoticed.

The test host builds the Player object with a fixed list of components. PetPositionFix and ElfPositionFix are not on that list, and neither are Enlarge or ObstacleFlyaway, which Player probably looks up too. So those components are not there in tests. I plan to add them to the host's Make call. Player's setup will call SetupPetPosition and SetupElfPosition. UIStartGameCountDown will call StartFollowPlayer on both once movement starts. I'm keeping the hookup in these existing lifecycle points because that is where the rest of the run setup already happens, rather than in a separate trigger.

The new test equips pet 1 through the pet data service and starts a run. It checks that "Momo/petContainer" holds a "pet1(Clone)" child. It then swipes left and runs for 0.2. At that point the pet's local x should still lag the player, somewhere between the player's x plus 0.5 and -0.5. After a further "run 1", the pet's x should match the player's to one decimal place. That pins down both the trailing and the catch-up.